The designer code for form UI_SAL_100_0010_14 still sets the edit mode and validation type of its two quick-select controls, qsDealer and qsNbranch, using older enum members of the SOLRIFEN.UI.UserControls library. Other forms across the solution are being moved to the library's current enum values for these properties. This form should be moved to them too, with no change to how it looks or is laid out, so it stays consistent with the rest and continues to build and behave as before.

Right now the InitializeComponent code for UI_SAL_100_0010_14 sets qsDealer and qsNbranch to ControlEditMode.Edit and ValidType.Default. In other designer files in this same migration, the equivalent properties are being set to ControlEditMode.AnyEdit and ValidType.DefaultValidate. That includes qsNDealer and qsNProductId in another Jalrivia form, which are configured almost exactly like these two. So this file needs the same treatment. The names AnyEdit and DefaultValidate are probably the library's current spelling of the old values. Leaving the old members in place risks a build break, or a form that is inconsistent with its siblings, if the old members are dropped.

The narrow fix is to swap those two property assignments on each of the two controls and nothing else. Enabled = false, DisplayOnly, ControlDataCol, sizes, SubordinateLength and tab indices all stay exactly as they are. Elsewhere in this migration some controls that were Mandatory also become AnyEdit, and one grid style changes. None of that applies here, because both controls use Edit and Default. I am not going to touch the controls' runtime enabling logic either. The code-behind should be checked for any place that compares EditMode against ControlEditMode.Edit or ValidType.Default at runtime, since that would need the same rename.

For verification, the form should compile against the current library. It should then open with both quick-selects initially disabled, as before. When the code-behind enables them, they should remain editable and not be treated as mandatory. A search of this project for any leftover ControlEditMode.Edit or ValidType.Default is a useful sanity check.